The helpers that build ready-made search filters (by customer ID, by customer, by one order ID, by several order IDs) still reach the top-level condition container through `FilterContent.Container`. That property is being renamed to `RootContainer` on `FilterContent`, so these helpers have to follow the new name or the code will not build. Search behaviour must not change: the same conditions should land in the same first group, with the same operators and join types.

Each of these static helpers creates a `FilterContent` for a target (Customers or Orders) and adds conditions to `filterContent.Container.FirstGroup`. For a single customer ID or order ID it adds one Equal condition. For several order IDs it sets the group's JoinType to Any and adds one condition per ID. For the customer-based order search it nests a `CustomerCondition` whose own `Container.FirstGroup` takes the customer criteria. The rename of the top-level property on `FilterContent` breaks every `Container` reference on a `FilterContent` here, so each one has to point at `RootContainer`.

The only tricky part is telling the two kinds of `Container` apart. `customerCondition.Container` belongs to the condition class, not to `FilterContent`, so it keeps its name. Changing it would be wrong unless that class is renamed too, which I should check. Other callers of `FilterContent.Container` in the project probably exist and need the same mechanical update. I would not keep an obsolete alias, because the point is a clear name for the root. Tests should check that each helper still puts its conditions in the root's first group with the right operator and value, and that the multi-ID search still uses the Any join.